Nothing checks that the plugin keeps only each character's best result when a run finishes. A worse run must not overwrite a saved best, other characters' bests must survive, and bests saved before the plugin loads must be honoured. Without coverage, a regression would quietly lose players' records.

The plugin tests currently cover update and fixed-update counts, but not the per-character best that a finished run persists. I want two tests using the file's existing Run, Saved and SavedJson helpers. The first runs Warrior at 300 and expects 300 to be saved. Then a 250 run must leave the saved JSON exactly as it was, not just the Warrior value, so that a non-best run cannot rewrite or reorder the file. A 400 run must raise Warrior to 400 while Mage stays at 500. That Mage value is probably seeded in the save data before the plugin loads, through the LoadedPlugin fixture, and I should confirm that.

The second test runs Mage at 499, just under the stored 500, and expects 500 to remain. This checks that bests already on disk are read back at load instead of starting from zero. It also checks the boundary that a lower score never replaces a higher one. Because both tests share one fixture, Warrior's saved state may carry from one test to the other. Only the first test depends on Warrior's starting value.